Several windows need small Windows-level services that our shared utility class does not offer yet. Cursors kept as .cur resources, or drawn as bitmaps with their own click point, cannot be turned into usable cursors. We cannot find which window lies under a screen point. We cannot tell what text a key press would type, with Shift and Caps Lock honoured. We cannot locate the sound file behind a Windows sound event. Each window would otherwise carry its own copy of this interop, so these should live once in the shared helpers.

The utility class already holds the interop the application leans on: GetWindowText in two forms, a SendMessage taking a UIntPtr wParam, SetWindowPos and similar P/Invoke declarations. It has nothing for building cursors, for hit-testing windows by point, for turning a Keys value into typed text, or for reading the user's sound scheme. The new windows, such as the paintbar editor and the saved-order dialog, probably need some of these, so I am adding them here rather than inside each form.

There are two cursor needs. A .cur file stored as a resource arrives as a byte array. WinForms' Cursor constructor reads a stream, and it reads it during construction, so wrapping the bytes in a MemoryStream inside a using block is enough. For a Bitmap, Bitmap.GetHicon gives an icon whose hotspot is the centre, and Cursor has no way to move it. So I call GetIconInfo on that icon, set fIcon to false and the hotspot I want, and build a real cursor with CreateIconIndirect. GetIconInfo hands back copies of the mask and colour bitmaps that the caller owns. I delete both once the cursor exists, and I destroy the intermediate icon, so each call leaks nothing. I return the raw handle so that new Cursor(handle) can take it over. I rely on DestroyIcon and DeleteObject already being declared in this class. That, and the POINT struct that WindowFromPoint needs, still need a quick check.

WindowFromPoint takes POINT by value, which matches the Win32 signature. I also add a SendMessage overload with an IntPtr wParam, because many messages pass handles or signed values and casting through UIntPtr is awkward. The two overloads differ only in the type of the third parameter, so overload resolution stays unambiguous.

For key text I chose a fixed US-layout mapping over ToUnicode or MapVirtualKey. Callers want stable, predictable text from a Keys value in a KeyDown handler, and ToUnicode depends on keyboard state and can disturb dead keys. I read Shift from the modifier bits of keyData. Caps Lock comes from Control.IsKeyLocked and is XORed with Shift, but only for letters. Digits under Shift map through the ")!@#$%^&*(" string, indexed from D0. Numpad digits ignore Shift. Keys that type nothing give an empty string, not null, so callers can concatenate without checking. Because it is an extension on Keys, the containing class must be static, which I still need to confirm.

The sound lookup first reads the ".Current" value under the user's AppEvents scheme for the event name, expands environment variables, and accepts the path only if the file exists. A registry failure should not break playback, so it is swallowed. After that it falls back to the Windows Media folder, trying the name as given and then with ".wav" appended. It returns null for a blank name or when nothing is found. I am assuming Microsoft.Win32 is imported here.

Tests should pin down the key mapping: A with and without Shift, Shift+D1 giving "!", Shift+D0 giving ")", NumPad5 giving "5" even with Shift, Oemplus giving "=" and "+", OemQuotes giving the quote, and F1 giving "". Letter tests need Caps Lock off or controlled. GetSystemSoundFile should return null for null, whitespace and an unknown name. GetHicon should yield a handle whose GetIconInfo shows fIcon false and the requested hotspot.